Record classes reach their backing tables in inconsistent ways. WishBase goes through Model.Transaction and per-table properties such as Model.Wishes and Model.ResultAreas. Risk uses database.Risks, BeliefRecord uses an unclear a().a() chain, and TeamRoleRecord goes through AchieveCore.Role. Each style also has its own method names for registering a new record, duplicating one, finding by id and selecting. We want every record type to reach its table through one uniform, type-keyed path on the dataset. Then the generated record code reads the same everywhere and table wiring can change without touching each class.

Today WishBase reaches the wishes table in several unrelated ways. The constructor calls Model.Transaction.Register(this), and the copy constructor uses the two-argument Register overload. Child copying and deep search go through Model.Wishes.Select and Model.Wishes.Search. Lookups use Model.Wishes.Find and Model.ResultAreas.Find. The table is bound from the dataset's extended properties through SetDatabaseTable(Model.Wishes). Every one of these is a separate hard-wired accessor. Other record classes in the project have their own variants too, so there is no single way to get "the table for this record type."

The cause is simply that access to each table is hard-wired separately. I want to go through DataSetBase.TableOf with a RecordType value. For wishes that is WishesTable, and the result-area lookup uses ResultAreasTable. Registration becomes InitializeRecord(this) and the copy path becomes DuplicateRecord(copyFrom, this). Select and Search keep their names on the returned table. Find is replaced by the table's indexer. The other option would be to keep Model.Wishes and just rename methods. That leaves one property per table and still spreads table identity across every class, which is the very thing the other records are moving away from as well. The type-keyed lookup gives one place to resolve tables.

One consequence of the indexer is that it returns something less specific than Find did. So FindWish, the ResultArea getter and the master-parent-wish getter need explicit casts: to DreamEditData, to ResultArea, and to DreamEditData again. The ParentId lookup in the parent getter casts to RecordBase before the existing cast to DreamEditData. I'm assuming the indexer returns null for a missing id, the way Find presumably did. Otherwise those getters would start throwing where they used to cache null. I need to check the indexer's contract before relying on that. If it returns a base record of the wrong concrete type, the cast will throw instead of quietly yielding null. That only happens if the table mapping is wrong, so it is probably acceptable.

Two small related cleanups belong here. The parent getter casts Collection to RecordCollection2 before calling GetParentRecord. That cast should go if Collection's declared type already exposes GetParentRecord, which I still need to confirm. The copy constructor's null-database exception currently uses Database_NullInConstructorExceptionMessage. It should use Localizer.GetString(Localizer.RecordDefaultConstructorCalled) so the message is localized consistently. The WishId guard after initialization stays unchanged, so a fresh Guid is still assigned when the table doesn't provide one.

Beyond this class, every record class that uses the old accessors has to move to TableOf in step: Risk, BeliefRecord, TeamRoleRecord and others. DataSetBase needs the RecordType enumeration and the table type needs InitializeRecord, DuplicateRecord and the indexer. Those should land together so nothing still calls Model.Wishes. The encoded filter column strings stay as they are.

Tests should pin down several things. Constructing a WishBase with a dataset yields a valid WishId. Copying a wish whose Database is null throws ArgumentException with the localized message. FindWish returns the same record for a known id and null for an unknown one. The ResultArea and master-parent-wish getters resolve to the right objects. The parent getter still falls back to the table lookup by ParentId when the collection has no parent. Deep copy should still duplicate the children returned by the filtered select. Deep search should still reach those children when the wishes table isn't top-level.